The spec/property editing view sometimes crashes or misbehaves. It throws a null reference when the category rule, its response, or its goods-properties rule has not been loaded and the item has a single property. It throws an index-out-of-range error when a spec control named after a property, or "规格二", does not exist in the panel. The final property-loading step also runs off the UI thread and touches WinForms controls from a background thread. The view should handle all three cases without errors.

In the branch that handles a single property, the code reads catRule.Response.GoodsPropertiesRule.input_max_spec_num and never checks catRule or the objects along that chain. When the category rule request failed or returned an empty response, this throws. I want to guard each link with explicit null checks. If anything in the chain is missing, the branch is simply not taken and the code falls through to whatever follows. I choose explicit null checks over `?.` so the condition reads the same as the rest of the file.

When loading properties, the code calls TJGBM9JaWHR.Controls.Find(name, true)[0]. Find returns an empty array when no control matches, for example when a property name has no corresponding SpecControl or "规格二" was never created. Indexing that empty array throws before the existing `specControl != null` check can run. Switching to FirstOrDefault makes that null check actually do its job. It probably needs System.Linq to be imported; I still need to confirm that.

The last issue is action.BeginInvoke(copyitemPropertyInfoList, null, null). That is a delegate BeginInvoke, which runs on a thread-pool thread, and the action manipulates controls. The fix is Control.BeginInvoke, which marshals the call onto the UI thread. That only works once the handle exists. If the handle has not been created yet, I call the action directly, since the caller is presumably on the UI thread during construction; I should verify that. The comment needs updating to say the work is now queued on the UI thread.

Tests should cover three things: a null catRule or Response with one property, a property name that has no matching control, and a check that the queued action runs on the UI thread.